The price calculator's methods have meaningless short names (urd, ure, urf), and urd is overloaded for several unrelated jobs: item price lookup, price for a level, unit conversion factor, price per base unit, and rate resolution. Reading billing and entry code means guessing which overload a call resolves to. The rounding setting is also named as if it applied only to prices, although it rounds net amounts and totals as well. I want each calculation to have a descriptive name and the rounding setting named for what it governs. Behaviour must stay exactly the same.

The billing form calls `this.priceCalculator.urd` in three different shapes today. The six-argument form takes code, category, unit, quantity, status and rate, and returns a price. The three-argument form takes code, unit and `1m`, and returns the unit factor stored in the row. The two-decimal form takes price and a line total, and produces the line amount handed to `LineEditorForm`. Elsewhere a seven-argument form adds a price level, and an `out` form resolves a purchase rate and a branch. `ure` takes an amount, a value and a type, and gives back a total. `urf` takes a code or key, a unit, status and rate. None of these names tells a reader which calculation runs, so every call site needs a trip to the calculator to understand it.

The cause is only naming. Collapsing unrelated operations under one identifier also hides intent behind overload resolution. So I give each operation its own name. `GetItemPrice` is the six-argument lookup. `GetItemPriceForLevel` takes the price level. `GetQuantityInBaseUnits` is the code/unit/quantity form. `GetPricePerBaseUnit` is the price/line-total form. `ResolveItemRate` is the `out` form. `CalculateRateAmount` replaces `ure`, and `GetUnitPriceInCurrency` replaces `urf`. I could instead add well-named wrappers and keep the old names. That leaves two vocabularies in the code and invites new calls to the opaque ones, so a straight rename is cleaner.

The setting `AppSettings.PriceRoundingDecimals` rounds the looked-up price, but it also rounds the stored net amount in the discount-value branch and the final amount the percentage helper returns. In the other partial of the billing form it rounds the row amount too. Calling it `MoneyRoundingDecimals` describes its real scope. The rename also means the comments that quote the setting name have to follow it.

The delicate part is mapping each existing `urd` call to the right new method. I go by argument count and types, not by guesswork. `urd(code, unit, 1m)` and `urd(price, lineTotal)` both take decimals, so I check each against the calculator's signatures before renaming. Once they have distinct names, the compiler no longer silently picks an overload, and any wrong mapping is a type or arity error rather than a quiet change. I keep every argument, its order and the surrounding rounding exactly as it is. Any change to values or order would move figures on invoices.

This touches more than the billing form. The date filter form, `EntryEditForm5` and the other billing partial call the same methods and read the same setting. The calculator class and the settings definition need the new names. Other callers elsewhere in the project probably need the same treatment, and a full build will find them. Any configuration key that backs the setting needs a look, so a stored value is not lost by the rename.

For tests, the point is unchanged output. A test should fix an item, category, unit, quantity, status and rate, and assert that `GetItemPrice` returns the same price as before. `GetQuantityInBaseUnits` with quantity 1 should return the row's unit factor. `CalculateRateAmount` should give the same total for each discount type. Rounding through `MoneyRoundingDecimals` with 2 places should still turn 12.345 into 12.34 and 12.355 into 12.36 under to-even rounding, as the comment in the date filter form describes.